Loading a profile with "force update" ticked but a stored time of 0 leaves forced reading off while the box still shows it ticked, so what the user sees disagrees with what runs. In online mode, the tick box alone should decide whether forced reading runs.

When a profile loads in online mode, the code sets `timerForceUpdate.Interval` to the stored seconds times 1000, but only when `ForceUpdateTime` is above 0, because a timer takes no zero interval. It then enables the timer only when `profile.ForceUpdate` is true and the time is above 0. The time is therefore a second, hidden switch. A profile with the box ticked and a time of 0 gets a stopped timer, even though `chkForceUpdateEach` shows it checked. I want the timer's state to follow `ForceUpdate` only.

I keep the guard on the interval, so a 0 leaves the timer at whatever interval it last had. I do not invent a default interval here. I also update the comment to say this. The edge case is a fresh form with the box ticked and a time of 0. The timer then runs at its initial interval, which probably comes from the designer, and I still need to check what that value is. I also want to look at the checkbox and time-box handlers to make sure they switch the timer in the same way. The offline branch stays untouched.

Tests should pin down three cases. With `ForceUpdate` true and a time of 0, the timer is enabled and its interval is unchanged. With `ForceUpdate` false, the timer is disabled. With a time of 10, the interval is 10,000 ms.